On Mono under Unix, the destination panel of the setup wizard rejects the program's own default install folder. That folder starts with a slash, so the panel shows DESTINATION_INVALID. This blocks installation on such systems. A full path of the running system should be accepted there, just as a drive-letter path is on Windows.

The destination check accepts a folder only if it matches FolderPattern. That pattern needs a drive letter, a colon and a backslash, followed by characters Windows allows in a path. Under Mono on Unix the system drive is a folder, so the default folder built from Program Files starts with "/". It fails the pattern, and FinishPanel shows the failure message and refocuses txtFolder. I'll add a second pattern that requires a leading slash and excludes the same characters, except that "/" is allowed. I'll accept it only when Path.DirectorySeparatorChar is '/', so Windows keeps its drive-letter-only rule. Such paths can mix slashes and backslashes, like "/tmp/root/Program Files\Product\", so backslash must stay allowed.

A test should pin this down. It sets the platform's full default-style path, runs FinishPanel, and checks three things: it returns true, no dialog is shown, and Global.ProductConfig.InstallDir equals the text entered.